When the core table toggle is clicked in a project that has cores, the tool state and the toggle's visual state flip on, but the table should also actually open. Its tool object should become active and exactly one core table view model should belong to the current project. Users should see the project's table, not only a lit button.

Today the test for a project with cores only confirms two things after the button's onClick runs: the tool service reports WellCoreTableTool as on, and the ToggleButtonHelper is toggled on. Neither shows that the table appears or that it is tied to the project. The tool's ToolObject could stay inactive, or no WellCoreTableViewModel could be added to the ProjectViewModel's ItemViewModels, and the test would still pass. I want the toggle to really open the table of the current project. The wiring behind this lives in other files, and I still need to check how the tool creates its view model and registers it.

The test should pin down two things: the resolved WellCoreTableTool has an active ToolObject, and ItemViewModels holds exactly one WellCoreTableViewModel. I use Assert.Single rather than a simple "any" check so that a duplicate view model counts as a failure. This needs System.Linq for OfType. I am also renaming the test to say it opens the table of the project.